On the magazine reader page, tapping the "缓存" (cache) app bar button with no network available leaves things in a bad state. The user cannot get back to a usable reader, and the button may stay disabled. The magazine must not be marked as downloaded either. Offline caching should fail cleanly so the user can retry once the connection is back.

The test flow in this reader test already taps "缓存" and expects MagDownloadList().IsDownload(101) to become true while online. I have not checked what the handler does when Phone.Network is false. Probably the buffer button is disabled as soon as it is tapped and the download starts. A failure then may never re-enable the button. It may also leave a partial entry recorded in MagDownloadList, or leave the user on a page with no clean way back. I need to read the download handler and the page it navigates to, and make the offline path undo its state: re-enable the ApplicationBarIconButton and avoid recording the magazine as downloaded. The button can still be disabled while the attempt is in progress.

The test should capture the first app bar button and turn the network off. After tapping "缓存" it should assert the button is disabled, then go back with Phone.Back(). After that, it should assert the page is a Reader, the button is enabled again, and IsDownload(101) is false. The network then goes back on so the existing online cache assertions still run and show that the retry works.